In multiplayer, a player who never presses the gas after the green light should be ruled out once the opponent finishes: disqualified, not left sitting at the line. That should hold in every race of a session, including after leaving and starting another multiplayer race, not just the first one. A driver who idles must not end up in a different state depending on how many races came before. I want this behaviour fixed if it breaks in later races, and covered by a test over more than one race.

The `Launch` helper in the multiplayer tests always does the whole start. It accepts, does the burnout, sends the opponent's prestaged and staged states, waits for `_flareP1green0`, then presses gas and asserts that `gameState` is `racing`. So no test can reach the situation where the local player stays off the throttle after green. I would rather not copy the accept, burnout and staging steps into a new helper. Instead I'll give `Launch` a `gas` parameter that defaults to true. When it is false, the helper returns straight after the green flare, skipping both the gas press and the racing assertion, since that assertion only makes sense once the car has gone. Existing callers keep their behaviour.

The cause is probably a flag or timer for the "opponent finished, you are out" check that is set up once and not reset when a race ends or the player leaves the lobby. That is why the rule can hold in one race and fail in the next. I still need to find which piece of state that is and where it should be reset. The countdown's auto-accept path in `UIManager` calls `acceptBTN` too, so both enter the race the same way.

The test runs two races in one game. Each race gets a fresh `PhotonRelayClient`, launches without gas, and has the peer send `networkPlayerFinishRace`. It waits for `networkPlayerState` to reach `finished`, then waits 6 seconds and asserts `player.isDisqualified`, with the race index in the message. It then leaves via the back and leave buttons, returns to multiplayer, and closes the peer. Repeating the race is what exposes any stale state.